The method in ActorGroup that adds a summoned actor copies the incoming actor into a temporary local variable before configuring and registering it. Actor is a reference type, so that copy does nothing and only adds noise. Remove this clutter so the summon path reads plainly.

The summon method copies `_actor` into `_actorTmp`. It then sets `ActorGroup`, `StageManager`, `PointZ` (a random value between the stage's `FrontLimitation` and `BackLimitation`) and `isSummonActor` on that copy. Last, it adds the copy to `mActors` and passes it to `actorGroupManager.PushActorList`. Actor is probably a class, because the caller's object gets its fields set through the copy. If so, `_actorTmp` is the same object as `_actor`, and the temporary only suggests a copy that never happens. I'll work on `_actor` directly and leave the field writes, the list add, the manager push and `maxActorCount++` as they are.

There should be no change in behavior. A quick check that Actor is not a struct is still worth doing. If it were a struct, the caller's value would be untouched today, and that would be a different matter. A test should check that after summoning, the passed-in actor has this group and a PointZ within the stage limits, and that it appears in `mActors`. I'm also removing a redundant `as GameObject` cast in StageManager, since the generic `Instantiate` already returns GameObject.